Uploading changesets, shelvesets, local TFS changes and plain files each repeat the same block of code. The block waits for the background upload, forwards a user cancel, and logs and shows failures. The copies have already drifted in their comments and in how they test for faults and success. All four uploads should behave identically, so a fix or tweak to waiting and error handling only has to happen once.

Today UploadChangesets starts AddChangesetsCommand.ExecuteAsync and checks backgroundTask.Exception right away. It then sleeps in 250 ms steps until the task completes or progressMonitor.HasCanceled is set. On cancel it calls CancellationTokenSource.Cancel and returns false. After the wait it checks Exception again, logging it and showing InnerException.Message. Finally it returns !IsCanceled && Result. The shelveset, file and local-change uploads copy this almost line for line. One uses IsFaulted instead of Exception != null, and two use Status == RanToCompletion where the other two use !IsCanceled. That copying is the real problem.

I'll move the logic into one protected static helper on the command base class, next to the zip helpers, and have all four call sites delegate to it. That base file needs usings for ILogger and System.Threading.Tasks. Each calling class probably already derives from that base, but that still needs a look. I'll keep the blocking poll rather than switch to await, because the callers are synchronous and return bool. Using RanToCompletion && Result matches the old !IsCanceled && Result here: the wait only ends on completion or cancel, cancel returns early, and faults are caught before. A test should check four outcomes: success returns the task's result, a faulted task logs and shows its error, a user cancel fires the token and returns false, and a task that is already faulted returns false before any sleep.